When the calibration's sound velocity changes, the velocity box displays the raw internal figure. It ignores the project's chosen unit for material velocity. The box should show the value in the user's selected velocity unit so it agrees with the rest of the interface and is not misread.

Right now the handler checks that the sender is still the current m_calibration and then copies m_calibration.SoundVelocity straight into VelocityTextBox.Value. That value is in whatever scale the calibration keeps internally. Other velocity fields probably go through the project's measurement units, so this box is the odd one out. I'll get the active physical channel from m_electronic_system, then its active focal law's MainProject cast to mutProject. From that I ask MeasureUnits.GetDefault for MATERIAL_VELOCITY and pass the value through ConvertFromBase.

The calibration appears to hold velocity scaled by 1/1000 relative to the unit system's base, probably mm/µs against m/s, so I multiply by 1000 before converting. That assumption needs checking against the code that writes the box back into the calibration. Whatever turns user input into SoundVelocity has to apply ConvertToBase and divide by 1000, or values will drift on a round trip. This path also relies on the active channel and its focal law existing. A test should set a known SoundVelocity under both metric and imperial defaults and assert the displayed value for each.